The paint handler that draws our custom dialog buttons, along with its small helpers, is very hard to read. It uses cryptic names such as moColor, orignCoord and myBrush2, and it keeps a long chain of throwaway Point and Rectangle temporaries that alias one another. It also repeats casts and keeps intermediate variables that serve no purpose. Anyone who has to adjust the button look has to untangle the code first, which makes mistakes likely. I want the code to be clear and compact. The buttons must look exactly the same as they do now, pixel for pixel, including hover, focus and mnemonic underlining.

The Paint handler takes the sender as a Button. It picks a fill brush and an accent brush depending on whether the button is the one under the mouse. It picks a border colour that is blue when the button is hovered or focused and grey from Monochrome(128) otherwise. It clears to the parent's BackColor, then builds a border rectangle inset by 1 and shrunk by 3 in each dimension. From that rectangle it draws an eight-point octagon with corners cut by 3. The text is centred from a MeasureString of the label with ampersands stripped. The mnemonic letter is drawn with an underlined font, using two paths: one for an ampersand at index 0 and one for an ampersand later in the text.

The logic is fine. The trouble is how it is written. ClientRectangle is copied into four locals, named clientRect and valueX to valueZ, just to read one field from each. Eighteen Point locals are created, mostly as copies of each other, before they go into the array. That array is then aliased again as points2. Two separate fonts, fontMoC and fontMnC, exist for the same underline style, though only one branch ever runs. button is already typed as Button, yet it is cast to Button again several times. The MouseEnter handler and Monochrome also use pointless temporaries.

My plan is a rename-and-collapse pass that keeps behaviour. The octagon becomes one array initializer. I write the eight points in the same order the aliases resolve to now: left edge top, left edge bottom, bottom left, bottom right, right edge bottom, right edge top, top right, top left. The order matters because FillPolygon and DrawPolygon join consecutive points, so a wrong order would draw a different shape. The rectangle is built straight from button.ClientRectangle. Reading that property four times gives the same values as the copies did, since nothing changes the button while it paints. The clear colour is passed inline. The names become fillBrush, accentBrush, borderColor, cornerCut, textSize, textBrush, part and mouseOver. One underlineFont serves both mnemonic branches. I considered splitting the polygon and mnemonic drawing into helper methods, but a single readable method is enough for now and keeps the change easy to check.

There are a few details to keep. textSize is reused: first for the centring measurement, then for the advance after each drawn piece but the last. The subtraction of 4, the extra 3 when the character before the ampersand is a space, and the '+ 2' in startX and startY must stay exactly as they are. The focus rectangle still shrinks borderRect in place, after the polygon is drawn, so that ordering has to stay too. Monochrome should still return Color.FromArgb(col, col, col) directly, and the existing comment about values outside 0 to 255 stays. accentBrush is still created but not used anywhere in this method, so I keep it as it is and do not change its meaning.

Beyond this method, button_MouseEnter can assign (Button)sender straight to buttonMouseOver. MouseLeave and anything else that reads buttonMouseOver should need no change, though I still need to check that nothing else refers to the old local names.

A test should render each button state to a bitmap before and after the change and compare the results. The states are normal, hovered and focused, each with a label like "&CSV - Datei", one with the ampersand in the middle, and one with no mnemonic, and the bitmaps should match exactly. A narrower check can confirm that the eight octagon points for a known client rectangle keep their coordinates and order.